When a finding is created or deleted on one media item of a patient, every media item of that patient changes its finding count. The diagnosis indicator then shows up, or vanishes, on items that have no findings of their own. Each item's count and its HasDiagnosis indicator should reflect only the findings recorded against that item's own media.

At load time the item gets its starting count from `_findingManager.CountFindingsAsync( Media.Info.Id, ... )`, so it starts out scoped to this media. The subscriptions to FindingCreatedEvent and the matching delete event are keyed by `mediaCollection.Patient.Guid`. So every finding event for the patient reaches every media item, and `OnFindingCreatedEvent` and `OnFindingDeletedEvent` blindly increment or decrement `_findingCount`. After a few operations, sibling items drift away from their true counts. Deleting a finding elsewhere can even push a count below zero. I could re-key the subscriptions by media, but other parts of the event system probably rely on the patient key. Filtering in the handlers is the smaller and more local fix. I'll compare `args.FindingDto?.AssociatedMediaId` with `Media.Info.Id` and return early when they differ. That also covers a null DTO, which is treated as not ours. I'll also update the comment next to the subscription so it says the handlers do the filtering.

A test should create and delete findings on two media of the same patient. It should then check that each item's HasDiagnosis changes only for its own media, and that an event with no FindingDto leaves the count unchanged.